The study view leaks resources and misbehaves over long sessions. When several web search tabs are set to load on a new patient, only the first one refreshes; the others keep showing the previous patient. Closing a web tab leaves the page alive and still wired to the view, and reopening the keywords child view piles up old forms. The view also stays subscribed to the study model after shutdown. Saved tab order can come out wrong after tabs are removed. All patient-load tabs should refresh, closed tabs and forms should be released, and the saved order should match the visible order.

In the model-changed handling, the loop over `tabControl.TabPages` decides per `WebTabPage` whether to navigate. For OnLoadPatient tabs it compares the shown patient id with `this.lastPatientId`. When a tab does navigate, it writes the new id into `lastPatientId` before calling `NavigateWebSearch`. So the first OnLoadPatient tab updates the field, and every later OnLoadPatient tab in the same pass sees a matching id and skips. The comment describes this skipping, but users expect every such tab to reload for a new patient. I'll capture `previousPatientId` once before the loop and compare against that. Writing `lastPatientId` inside the loop can stay, since its real job is to stop a later model change for the same patient from reloading. The comment needs to say that.

The remaining problems are lifetime leaks. `ShutDown` calls `base.ShutDown()` but never detaches `StudyView_ModelChanged` from the model. Through that handler the model keeps the view reachable and can call into a view that is shut down. I'll cast `Model` to `StudyModel`, unsubscribe when it is not null, and do this before the base shutdown, while `Model` is probably still set. Creating the keywords child view overwrites `keywordsForm` without disposing the old form, so each re-creation leaks a form. Disposing the existing one first is the minimal fix.

Closing a web tab removes the page from `tabControl`, but `navigateWeb`, `configSaved` and `OnKeyDown` still point at this view, and the page (probably holding a browser control) is never disposed. I'll detach those three handlers and dispose the page after removing it. This runs whether or not the page was actually in `TabPages`, because the menu item still owns it either way. I need to check that nothing reads `webTabMenuItem.Page` after this point, for example later menu handling or saved-configuration code.

When saving tab positions, the code copies `webTabPage.TabIndex` into `SearchConfiguration.TabIndex`. That value is set once when the page is created, from the config or the page count. It doesn't follow removals, so gaps and duplicates end up in the saved config. Using the loop position `i` records what the user actually sees. Because `i` counts all pages, including any that are not web tabs, the saved values can have gaps. That is harmless for ordering as long as the loader sorts rather than indexes. I should confirm that.

Tests should cover these cases. Two OnLoadPatient tabs should both navigate on a patient change, and neither should navigate when a different study of the same patient loads. A closed tab should be disposed and no longer raise events into the view. After shutdown, model changes should no longer reach the view. Saved indices should follow the visible order after a middle tab is closed.